On the vehicle card opened for editing from the dispatcher agenda, setting the technical certificate to "not wanted" does not make the certificate reason field editable. The reason stays read-only, so users cannot record why the certificate is not needed. Edits on the card opened from an existing record should drive the dependent fields the same way they do elsewhere.

In the VA card's Shown handler, PreparingFormUI is first lowered and onOffActions runs. When ShowStyle is CurrentRecord_DirectChange, the flag is then set back to true. The EditValueChanged, Leave and Changing handlers return early while that flag is raised. So in that mode, changing leTechCertWanted never reaches the logic that unlocks leTechCertReasonVa. The PC card does the same thing in Update mode. The fix is to leave the flag lowered in those modes too. For now I keep the mode branch and only make it assign false, and I reword the comments to match. Deleting the branch would be tidier, but this keeps the change small. The handlers will then run on every edit after Shown, so other dependent-field logic probably needs a look in case it relied on being suppressed.

Each agenda's test opens the card for a focused row through bbEditVehicleCard and sets leTechCertWanted to false. It then asserts two things: the reason lookup is no longer read-only, and no message dialogs appear.